The mini sound player on the board is not treated like other file controls. Code that saves, reloads, stops, releases or selects file controls through their shared interfaces probably skips it, so its audio could keep playing or its player stay open after deletion. It should behave like the video and HTML players.

Today MiniSoundPlayer declares only UserControl and IResource, so anything that looks for IPlayStop, IDeleteRelease, ISelectControl or the new IFileControl (which bundles IElementControl, IResource and ILoadControl with a ParentItem) does not recognise it. FFmVideoPlayer and HtmlDisplayer already take part through IFileControl and IDeleteRelease, and FFmVideoPlayer also through IPlayStop. The player probably already has members such as Save, Load, LoadResource, ReleaseObject, the selection handlers and a PropertyChanged event, so the fix is mostly to declare the interfaces rather than write new logic. I will check that each member matches its interface signature, including Load's optional isEdited parameter and whatever IPlayStop and ISelectControl require.

The usings for the CommonUI namespace and MireRa.CommonUtils.Util no longer seem to be needed, so I drop them and let the build confirm. A test should put a MiniSoundPlayer on a page and check that stop-all stops it, deleting it calls ReleaseObject, and save then load restores the same ResourceName and ParentItem.